The shared protocol and topology enums now use new member names: the processor-type enum, the result codes, the message-type enum and the compile field types. The device manager has also moved into the Smart.Basic namespace. This file still refers to the old names, so the project no longer builds. Please bring the file in line with the current definitions without changing behaviour. Mixer layout selection, incoming packet dispatch, field value sizing and the local-load check should all work exactly as they did before.

This file still uses the old vocabulary in several places. While it loads the configured DSP list, it writes the mixer entry of `comparisons.TypeDic` under `tagProcerType.TYPEMIXER`. `Mixer_Sp_t` is used for "AllMixerMasterEx" and "AllMixerSlaveEx", and `Mixer_t` for every other name. After each loop the entry is reset to `Mixer_t`. `Process` returns early unless the result is `strCode.CMD_SUCCESS`, then dispatches on `eInfoType` members named after their meaning: `MeterLevelValue`, `MeterLevelValueOpenList`, `VoiceLamp`, `SystemMuteMode`, `RemoteMuteMode` and `HowlingStatus`. The array sizing checks `CompileFiledType.Normal`. The struct lookup compares against `TYPEDRCODEC_DISTRIBUTION`. The local-topology property reads `ZenriLor.DevManager.CurrentDevice`.

All of these names have been replaced in the shared definitions, and that is why this file no longer compiles. The processor kinds now use an `em` prefix: `emMixer`, `emRouter`, `emDevice`. Message types follow the protocol's `MSG_..._RES` naming. The success code is `Success`. The simple field type is `Simple`. `DevManager` now lives under `Smart.Basic`. The related files are being moved to the same names, for example `SwitchEnumToType` now tests `emDevice`, and the panel code uses `strCode.Success` and `TargetType.Device`/`Panel`.

I will map each old reference to its new member and leave the logic alone. The mixer selection keeps its two-name test and its reset after the loop. The `Process` guard keeps its null and result check. The meter branch still accepts two message types, now `MSG_LEVEL_REPORT_RES` and `MSG_LEVEL2_REPORT_RES`. The voice lamp branch becomes `MSG_REP_PANNE_RES`. The mute branch becomes `MSG_SYSMUTE_GET_RES` or `MSG_SYSMUTE_SET_RES`. The howling branch becomes `MSG_REP_AFC_RES`. The voice lamp, mute and howling branches still raise the same event with a `NetEventArgs`. I could also tidy the code around these references, but that would mix behaviour changes into a rename, so I am doing only the rename.

The main risk is picking the wrong member when a rename has no clear one-to-one match. The names have no obvious textual link. `TYPEDRCODEC_DISTRIBUTION` becomes `emRouter`, and `VoiceLamp` becomes a panel report response. Since `Process` dispatches on the decoded `messageType`, I should confirm that the new members carry the same numeric values the device sends. Otherwise packets would fall through silently. The same holds for `tagProcerType` values used as `TypeDic` keys. A collision there would overwrite another kind's layout. The wireless mic branch is between the handled ones, and its condition probably needs checking against the new enum too.

The other files in the rename are changing together: the pack dispatcher that routes to `UserInfoManager`, `GpioManager` and `PresetManager`, the panel manager, and the type lookup table. Some of their case pairs are worth reviewing against the protocol. For example, the comment on one mute case mentions the main volume, but its new label is a mute get request. I will also search the rest of the solution for leftover `ZenriLor.DevManager` references and old enum members.

Tests should check the following. A successful packet of each renamed message type reaches the same handler or event as before, and a non-success result is ignored. With a DSP named "AllMixerMasterEx", the mixer entry resolves to `Mixer_Sp_t` during loading and ends as `Mixer_t`. A `Simple` field gets a one-element value array. The local-topology property is true only when `Smart.Basic.DevManager.CurrentDevice` is null.